The layout calculator (GliederungCalculator) and its callers refer to XBRL element keys that the two enumerations in the XBRL namespace do not define yet. One of these keys is a dormant-company flag, others are accountant-employment keys and the Bilanzgewinn and Jahresüberschuss positions. Because they are missing, that code cannot be compiled. The enumerations should name every key it needs, and the existing members and their order should stay as they are.

Right now the first enumeration in the Xbrl namespace ends at BerichtsbestandteileSteuerlicherBetriebsvermoegensvergleich. The second one ends at UnternehmensbankverbindungBankHausanschriftOrt, with no trailing comma. The calculator work needs more members. The first enumeration needs AccountantEmployment, DormantCompany, FinancialStatementPreparationOpinion, GcdBilanzgewinn and GcdJahresueberschuss. The second needs AlleXBRL_EURO, BilanzsummeVerlustvortrag and ab3101. The lowercase ab3101 does not follow the naming pattern, and why it is spelled that way is unclear. I keep it because the calling code probably refers to it by exactly that name. Other enums used by the calculator need new members as well: the Kontenwert-style values, the layout types and the XBRL groups.

I append the new members at the end of each enumeration and do not insert them near related entries. Neither enumeration has explicit values, so any member's number depends on its position. Inserting in the middle would shift every later value, which could break any code that stores these numbers or compares them. I do not know yet whether such code exists, and that still needs a look. The last existing member of the second enumeration needs a trailing comma. A test should check that the existing members keep their old numeric values and that each new name resolves.